The helper structs in the std namespace have two-letter names such as he, gk, gl, fy, fz, kj, ic, ig, ii, ik, im and ip. They describe point lists, int and point iterators, an int-pointer pair, and per-element allocators. The names say nothing about what they hold, so the helpers and tests that use them are hard to read. Please give these types descriptive names, while keeping their layout and behaviour exactly as they are.

These are empty sequential structs with fixed sizes. he is 16 bytes and is documented as a list of point records. gk, gl, fy and fz are 4-byte iterators holding an element address. kj is 8 bytes, a pair of int pointers. ic, ig, ii, ik, im and ip are 1-byte allocator tags. Callers treat the iterators as a raw 32-bit word. bbf writes the address, bbg reads it back, and bbk and bbn pass the allocator at vector + 12. Only the names are wrong here; nothing about the layout is.

I'll rename he to point_list, gk/gl to int_iterator/int_const_iterator, and fy/fz to point_iterator/point_const_iterator. kj becomes int_pointer_pair. The allocators become int_allocator, camera_allocator, point_allocator, vertex_allocator, face_allocator and int_list_allocator. The const/non-const split stays separate types rather than being merged, because merging would change signatures like amd/ame. I'm deliberately keeping the StructLayout sizes and Sequential kind unchanged, since the pointer arithmetic depends on them. I'm also trimming the iterator summary now that the names carry the meaning. ey and the other untouched types keep their names for now.

Every use has to follow. That covers the Module1 helpers (bbe, bbf, bbg, bbi, bbk, bbn, bbp, and the casts to allocator pointers) and the tests for records, int lists and sorting. Any other references to the remaining allocators probably exist too and still need a look. The existing tests already pin the behaviour: the copy end pointers, the copied values, and the partition bounds from bbp. They should pass unchanged apart from the type names.